On Linux, reading host information writes its own log entries. When `lsb_release` is missing, or a DMI or machine-id file can't be read (common in containers), the probe's stderr appears as Error entries. Those errors come from routine fallbacks, not real faults. With a logger enriched with host info, an ordinary log call can also trigger more shell logging while the event is still being built. I want the distribution, device description and machine-id probes to stay quiet except at trace level. Normal shell commands must still log at their usual levels.

Each Linux host-info property calls Shell.Execute with no logging option. The properties are the distribution, device description and machine id. Shell.Execute hooks ErrorDataReceived and sends every stderr line to Log.Error unless traceOnlyLogging is set. So a missing `lsb_release`, or `cat` failing on `/sys/devices/virtual/dmi/id/sys_vendor` or `/etc/machine-id`, produces an Error entry even though the code then falls back. It falls back to `/etc/issue`, to "Unknown", or to the D-Bus copy of the id. These properties are probably read by the host-info enricher while an event is being built. If so, the shell's own log calls re-enter the logger in the middle of an event. That is noisy at best, and at worst the outer log call may not return promptly.

Shell.Execute already takes a traceOnlyLogging parameter, so I'll pass `traceOnlyLogging: true` on every probe call in this class. I won't wrap the calls or filter inside the enricher. That keeps the decision at the call site and leaves ordinary Shell.Execute callers logging as before. The fallback logic itself stays the same. Shell.Execute's result is documented as never null, with "" for silent output, so the empty-string checks still select the next source. Any other platform's host-info probes probably need the same look.

Alongside this, Shell itself needs to skip the null `e.Data` that marks end of stderr. It also needs to stop blocking on a synchronous stdout read, so that its time limit really applies. Tests should pin down three things. A logger with WithHostInfo must return from a log call within a bound. A normal command that writes to stderr must still yield Verbose, Error, Verbose entries, with the Error ending in the stderr text. A command exceeding its time limit must come back as "" quickly.